The saved-preferences class in hvdb.Properties is called Sett, which is terse and doesn't match the name people expect for an application's settings class. It should be called Settings everywhere: in the main form and in the tests that check saved language and scan choices. Saved behaviour should stay the same.

The class in hvdb.Properties that derives from ApplicationSettingsBase holds the user's saved language, scan folder, excluded directories and included file types. It is named Sett, and it exposes a synchronized static Default. frmMain reads default_lang and default_location in its constructor. It writes default_lang when the language changes, and it writes the three scan values after frmSearchFilters returns OK, calling Save each time. The tests call Sett.Default.Reload and assert on those same properties. I'm renaming the class to Settings, which means renaming the type, including where its defaultInstance field and the Default getter use it. The file also moves. Every Sett.Default reference must change with it, or the build breaks.

This is a rename only, with no change to property names or to Save/Reload behaviour. Other references, such as a designer .settings file or a project entry that generates the class, probably need a look so they don't regenerate Sett. The tests I'm touching stay as they are apart from the name. They should still prove that a reload after Save gives back the folder, the "skip" exclusion, "avi|mp4", and the "en"/"sv" language.